The data handlers use cryptic or misleading local names. Examples are a bare `d` in StealDataHandler, `check` for a record in QuestionnaireDataHandler, and underscore-prefixed locals in StorageDataHandler that look like fields. This makes the reload and cache logic harder to read. I want clear, consistent names and no change in behaviour.

In `GetStealData`, the local `d` holds the cached `StealData` for a friend. The code looks it up in `_stealDatas` by `friendId.toString()` and creates and stores a new one if it is missing. Then it calls `ReloadData(data)` on it and returns it. The comment says the record is reloaded in place so that held references see new data. A single letter hides that this is the long-lived cached instance, so I am renaming it to `stealData`. In the sibling handlers I am using `record` for the incoming per-key dictionary and `cacheDatas` and `storageData` for the cached side, so the same roles read alike across handlers.

This is a rename only. The lookup key, the insertion and the reload-then-return order stay the same, and I am not restructuring the method. The other handlers probably follow this pattern too and still need a look. A test only needs to confirm unchanged behaviour: repeated calls for the same `friendId` return the same instance with reloaded data.